Terminations recorded from the Android screen go out with no animal count, so each record says nothing about how many animals it covers. Every one of these entries stands for a single animal, and the record should say so, so that totals and anything else reading the count come out right.

There are two places in this screen where a termination object is built from the selected animal type, gender and diagnose, with DueOn and CreatedOn set to today and CreatedByUserID taken from Settings. Neither place sets AnimalCount. The property probably falls back to its type's default, most likely zero or null, so the saved record claims no animals, or an unknown number, were terminated. Since each entry made here covers one animal, the count should be 1.

The simplest fix is to set AnimalCount to 1 in both spots, next to the other field assignments. I could move the shared setup into a helper or a constructor default, but that would mean touching the model or restructuring both blocks, which is more than this needs. I still need to check that no other path in the project builds terminations without a count. A test should check that a termination saved from either path has AnimalCount equal to 1.